In the jump animation, the local holding the top of the arc is called `jump`. That reads like a flag or an action, not a position, and another class uses `jump` as a bool field. Readers confuse the two. The local should have a name that says it is the peak of the arc, with behaviour left exactly as it is.

This coroutine computes the arc top as `ori + Vector3.up * jumpHeight` and stores it in a local named `jump`. It lerps from `ori` to that point over the first 0.3 of the counter with factor `3 * counter`. Then it lerps from that point back to `targetPos` with `2 * counter - 0.3f`, while the scale moves toward and away from `jumpScale`. The name `jump` hides that it is a position. The moving-and-jumping class also has a public bool `jump`, so searching or reading across files is misleading. I'm renaming the local to `peak`, which matches the term already used for the arc apex elsewhere in the jump code.

This is a pure rename inside one method. All three uses must change together: the declaration, the rise lerp and the fall lerp. The factors, `jumpScale`, `targetPos` and the comments stay untouched. No field or public name changes here, so serialized data and callers are unaffected. A test would only need to confirm that the player still rises nearly to `jumpHeight` and comes to rest at the start point, with the same timing as before.